When the test harness boots the game in its own load context and asks it to load saved state, stories that were left half-way do not come back after a restart, and neither does the logbook history. The saves are read with BinaryFormatter. Types named in those files should resolve inside the game's load context, the same way they do in the player's single context, so that resuming and logbook tests can pass.

Today GameProcess.Get loads the named assembly through this AssemblyLoadContext, finds the type, and returns a public static property, a static field, or the result of a static method. The lookup goes through the right context, but the call it makes does not run inside that context. Anything the game does during that call which resolves types by name probably binds against the default context and not ours. That includes BinaryFormatter turning the assembly-qualified names in its save files back into types. The types then either come from a second copy of the game's assemblies or fail to resolve, so a restarted process loses the half-finished story and the logbook entries.

I'm wrapping the whole body of Get in EnterContextualReflection, so every name-based lookup made during the call resolves in this context and the scope ends when the call returns. I could patch the deserializer with a binder instead, but that would touch game code the player runs unchanged. Entering the context keeps the harness matching the player. Run probably needs the same treatment if commands also trigger loads, and that still needs a look.

A test should boot, leave one story half-way after finishing another, then reboot. It should check that the story is still pending with its single choice and that the logbook content has more than four children.